When a credit memo contains item groups, the nested group lines go into flat GroupLine arrays. Nothing records which group each nested line came from. Consumers therefore cannot tell which item group a sub-line belongs to. We need each nested line to carry its owning group's position.

Today the parser fills parallel GroupLine arrays such as GroupLineQuantity, GroupLineTxnLineID and GroupLineUOM, all sized groupLineSize. It indexes them with k, which advances only after a CreditMemoLineRet inside a group. The group itself is tracked by j, which also indexes per-group arrays such as GroupTxnLineID. Because k runs across all groups, the link from a sub-line back to its j is lost once parsing ends. I'll add one more parallel array of nullable ints, allocated next to the others. I'll set its slot at k to j just before k advances. Grouping the data into nested objects would break every existing consumer of the flat arrays. One more aligned array keeps the current shape.

Slots that are never reached stay null, like the other nullable GroupLine arrays. The sibling parsers for credit memos and estimates need the same addition, each with its own counters. The model type needs the new property. Tests should parse a memo with two groups of differing line counts and check each slot's group index.